The code behind the "System Details" panel has a few readability problems. The physical-memory field on SystemDetails is spelled strPhysicalMomory, and that typo spreads to every place that reads it. The header label in the SystemInfo constructor has the generic name label2, which says nothing about its purpose. In the drive-enumeration loop, a leftover local is assigned but never used. These should be cleaned up so the code reads correctly and is easier to maintain. What the panel displays must not change.

Today the SystemInfo constructor builds a bold "System Details" label and positions DataGridView DGV_SystemInfo 38 pixels below it. The label's variable is named label2, a designer-style name that does not tell a reader that the grid's placement depends on it. Further down, the grid gets a "Physical memory" row whose value comes from tmpInfo.strPhysicalMomory, and that field name is misspelled in SystemDetails as well. In the per-drive try block there is a local ID, assigned from Device["DeviceId"].ToString(), and nothing reads it. The next lines take the same value again for tmpATA.strPhysical. The Chinese comment above that local, which says it gets the SSD list, no longer describes anything that happens there.

The fix is a rename plus deleting dead code. I will rename label2 to L_SystemDetails, following the L_/DGV_ prefix style the class already uses for DGV_SystemInfo. I will rename strPhysicalMomory to strPhysicalMemory. Because that is a public field, I have to update its declaration and its assignment in the SystemDetails constructor together with the read in SystemInfo. I could leave the field alone and only fix the label, but the typo is a public name that every new caller would copy, so fixing it now costs less than fixing it later. Any other references across the project still need a search before I rename the field, so the build does not break somewhere else.

Deleting the unused ID local, and the comment above it, changes no behaviour. The ATA command still reads Device["DeviceId"] directly. The try block's scope stays as it is, so a failure on one drive still only skips that drive.

Nothing visible should change. The label keeps its text, font, colour and location (63, 31). The grid keeps Y = 31 + 38 and its size of 647 by 360. The memory value is still the GB string computed from TotalPhysicalMemory. A test should confirm that the memory row shows the same formatted value as before, and that the label and grid positions are unchanged. Compiling the whole solution is enough to confirm that no old field name is still in use.